The eat-phase tests in the recipe scenes tap blindly around the treat and pass even when a tap misses the eat view's collider or makes no bite. Eat-again is pressed while its prompt is still scaling in. The tests should prove that each bite lands and is heard, and that eat-again is pressed only once its button is fully shown.

This test's Eat helper takes no arguments. It taps the treat centre and then a grid of offsets from -0.8 to 0.8 in steps of 0.4, with nothing to check whether a tap lands inside the EatView's BoxCollider2D or produces the BITE sound. The grid also keeps tapping after the meal is finished. The round is then repeated with Next(eat.btnEatAgain), which does not wait for the TapToEat prompt to settle. That prompt is also changing: it will grow to full size before it starts pulsing.

I'm passing the EatView into Eat and routing each tap through a shared Bite helper in the test base. Bite asserts that the point overlaps the collider and that exactly one more "sound Sounds/BITE" is recorded. Because each tap must now add a bite, the inner loop has to stop once eat.isFinished, or Bite would fail on the extra taps. Eat-again goes through an EatAgain helper that waits until btnEatAgain's localScale.x reaches 1 before clicking. The other recipe tests move to the same helpers. The scene builders pass the collider size into EatView so the collider matches the checker size. The test still asserts that isFinished is true after each meal and false after eat-again.